Paged searches of the tax-exception item adjustment listing (CTB_EXCECAO_IMPOSTO_ITEM_AJUSTE) can return fewer rows than the page size asked for, even when more matching rows exist. The business filter narrows only the rows already on the page. Pages should be filled from rows that pass the business filter, so clients paging with skip/take get full, consistent pages.

Right now the query is built and ordered by the three keys. Then Skip(skip).Take(take) is applied. Only after that does SetWEtlCtbExcecaoImpostoItemAjusteBusinessFilter run, and then WEtlCtbExcecaoImpostoItemAjuste.OnSearching. Any predicate the business filter adds therefore works on a page that has already been cut. A page can come back short or empty, and later pages skip rows that would have matched. The fix is to move the paging after the business filter call. OnSearching stays after the paging, so it still gets the windowed query. The ordering by the three keys stays as it is, so skip/take keeps a stable order. The comment above the paging has to be rewritten to describe the new order. The same reordering is being made across the other listings, so the behaviour matches everywhere.

Filtering in OnSearching could still shrink a page. I'm leaving that hook where it is, and the comment says so. A test should set up a business filter that excludes some rows. It should then check that each page holds exactly take rows, except the last, and that pages neither overlap nor leave gaps.